In the test helpers, the expected log.txt text is built in two separate places: once when a test folder is written and again when unpacked output is checked. If the log format changes, one copy could drift from the other and tests would fail or mislead. The format should be defined once.

Right now MakeFolder writes log.txt using an inline expression: the count of names, a newline, the pack name, a newline, the names joined by newlines, and a trailing newline. AssertUnpacked repeats the same expression to build the expected text it compares against the unpacked log.txt. The two copies are identical today, but nothing keeps them that way. A tweak to one, such as dropping the trailing newline, would quietly break the round trip or hide a real difference.

I'll add a small static helper that takes the pack name and the names array and returns that exact string, then have both MakeFolder and AssertUnpacked call it. It needs no parameters beyond these two, because the two copies depend only on them. The output has to stay character for character the same, including the trailing newline and the empty-names case, which still gives "0", the pack name, and an empty line. No tests need changes beyond these two call sites. The existing round-trip assertions already pin down the behaviour.